The date range picker on the report request page labels two choices "last 7 days" and "last 30 days", but the option names behind them read as a calendar week and a calendar month. Next to the week-to-date and month-to-date choices in the same list, this invites misreading wherever the stored value or the option is used. The report date range options should be named for what they actually mean, rolling 7- and 30-day windows. The picker should use those names, and new items should still default to the last seven days.

The method that fills lstDateRange clears the list and adds one ListItem per range. Each item's text comes from GlobalString and its value is the ToString of a ReportRequestDateRangeOption member. The "@DateRange_Last7Days" and "@DateRange_Last30Days" entries use the Week and Month members. The default selection, set through SetListValue for new items, is also Week. The labels are right, but the values imply a calendar period, and that clashes with WeekToDate and MonthToDate in the same list.

I'm renaming these options in the enum to Last7Days and Last30Days, so this page has to follow. Both list item values and the default passed to SetListValue switch to the new members. The labels and the order of the items stay as they are, and the other items are untouched. Adding new members beside the old ones would leave two names for one meaning, so I'd rather rename outright and let the compiler find every use.

The option value is a string taken from the enum name, so the stored values change from "Week" and "Month" to "Last7Days" and "Last30Days". Report requests saved earlier probably hold the old strings. When edit mode later overwrites the selection, those strings would no longer match any list item. The code that loads or parses saved requests still needs a look, to decide whether old values are mapped or migrated. Any other code that switches on these members or resolves them to a date span also has to move to the new names. A test should check that the two items carry "Last7Days" and "Last30Days" as values, that a new item selects Last7Days by default, and how a saved "Week" value is handled.